On a backward dough pass, dough sitting on the first inner column of the mesh never moves, though a forward pass moves it fine. Both sweep directions should push dough from every inner vertex, so the simulation doesn't depend on which way it sweeps.

In ProcessDough the backward pass sets idx to meshWidthV*(meshHeightV-1)-1. That is the last vertex of the second-to-last row, which sits on the right boundary column. But iStart for the backward pass is meshWidth-1, the last inner column. So idx is probably one vertex ahead of the column the loop thinks it is on. As the sweep walks left, each step likely reads its right-hand neighbour. The vertex at column 1 then never gets its own update, which matches the symptom. The forward start, meshWidthV + 1, is vertex (1,1) and lines up with iStart of 1.

I will move the backward start back by one, to -2, and reword the comment to say "last inner vertex". I could instead shift iStart, but that would change which columns the loop covers. Moving idx keeps vidx = idx*2 consistent. A test should put dough on column 1 of a middle row, give it some velocity, and check that both a forward and a backward pass move some of it away.